When mail is received into MySQL through the MariaDB ODBC driver, the text fields of the row come out empty. The numbers and dates are stored, but names and subjects are not, because the driver reports text columns with types the writers do not fill. The same mail stored through other databases keeps its text. MySQL users should get the same rows as everyone else, with every text column filled.

Right now each ODBC branch runs the select a second time with ExecuteReader, only to read column metadata. It takes the table from GetSchemaTable exactly as the driver returns it and stores it in schema, schema1 or schema2. The MariaDB driver reports text columns as VarChar, Text and Char in ProviderType. The code that writes values probably branches on the N variants (NVarChar, NText, NChar), so these columns are skipped. That fits what the tests expect today: the MySQL row has its numbers and date, but its text is blank.

I would rather fix the metadata once, at the three places where it is read, than teach every writer about three more types. A small private function can clear ReadOnly on the ProviderType column, map VarChar, Text and Char to NVarChar, NText and NChar, and return the same table. Rows of any other type stay as they are. This is harmless for drivers that already report the N types. It does assume the ProviderType values are comparable to OdbcType, which is true for the ODBC provider. The schema table may mark ProviderType as read-only, so clearing that flag first is needed.

The test comment also blames PostgreSQL, which folds names to lower case, so labels such as Subject no longer match a column. That needs case-insensitive label matching elsewhere. The MySQL and PostgreSQL test cases (40 and 50) should then expect the full text, subject and date, like the other databases, with the mail's hour written without a leading zero.